On the voltage settings page, and on the matching cap settings page, typing something that isn't a whole number into the min or max box and saving crashes the save with an unhandled exception. It should tell the user the values must be valid integers and abort the save instead.

Right now the save handler fills voltageValues.MinValue and MaxValue with Convert.ToInt32 on txtMinValue.Text and txtMaxValue.Text. Convert.ToInt32 throws on non-numeric text and on numbers that don't fit in an int. Some check earlier in the handler already returns early, but this step can still throw. The cap page does the same thing with capValues, so both pages need the same fix.

I'll parse both boxes with int.TryParse. If either one fails, I show a MessageBox saying the min and max must be valid integers and return before anything is assigned. The existing early-return path just returns, so I'm doing the same rather than wrapping the code in try/catch. That way a half-filled voltageValues never gets past the check. A test should cover text like "abc", decimals, and out-of-range numbers, and each should produce the message with no crash. It should also confirm that valid integers still save as before.